Suggestions come out wrong for some element descriptions. A plain steel pipe or duct can be offered a fitting button instead of a straight-item one. A material word that appears in the element's own text can end up excluding the match it should support. A domestic hot water return system (DHWR) gets labelled as heating hot water return. Each case should produce the suggestion or system name its text really describes.

Keyword suggestion has three substring problems. In the material step, every token of every other material goes into neg. If a token appears in more than one material list, or appears in blobUpper itself, it becomes a negative word that fights the element's real material. My fix is to skip any token the blob already contains when filling neg. Rule matching returns the keywords of the first indicator found by a plain Contains on blobUpper. "STEEL" holds the letters "TEE", so a steel straight item probably trips a TEE fitting rule that sits ahead of PIPE and DUCT. I don't want to reorder the rules, because fittings must still win over straight items. Instead I match against a copy of the blob with "STEEL" replaced by a space. That keeps word boundaries intact and leaves blobUpper unchanged for the other steps.

For system names, "DHWR" contains "HWR", so it falls into the heating hot water return branch. I add a DHWR check before that branch, returning "DOMESTIC HOT WATER RETURN". Tests should cover a steel pipe with no TEE getting pipe keywords, a real steel tee still getting the fitting, a shared material token staying out of neg, and DHWR versus HHWR and HWR.